In MenuManager, the Heyzap interstitial display listener sits in a local variable called `myog`. The name says nothing about what it holds and makes the ad setup in Awake harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now Awake builds a Heyzap.HZInterstitialAd.AdDisplayListener delegate and stores it in a local named `myog`. The delegate tracks the "show" state through AppsFlyer. It is then passed to HZInterstitialAd.SetDisplayListener. What `myog` means is unclear, and it tells the reader nothing about the role of the delegate. I'm renaming it to `displayListener` to match the setter it feeds. The same kind of cleanup is underway elsewhere: `cadi` becomes `buttonIndex` in ThemeManager.CheckScroll, and `abc` becomes `HideAutoSpinPopup` in ProgressBar.

The variable is local to Awake, so only its declaration and the SetDisplayListener call need to change. Nothing outside the method can refer to it. I'm leaving the delegate body alone, including the `adState.Equals("show")` check, whose comment already warns that a null adState would throw. The registration also stays in Awake, so the listener still exists before Start starts the ad service. This is a pure rename, so no new test is needed. The checks that matter are that the project compiles and that the listener still gets registered.